The currency settings window loses work in two ways. Closing it with unsaved edits does not offer to save, because the close-time check never runs. Saving can also miss the value in the row still being edited. The window should prompt on close, keep it open if saving fails, and save the latest typed values.

The form already has a FrmWarehouse_FormClosing handler. It checks for pending changes, asks with SaveConfirm, and calls Btn_Save_Click on Yes. In the designer setup, though, only Load is wired to FrmWarehouse_Load. So the closing handler never fires, and the window closes silently with edits pending. Wiring FormClosing next to Load fixes that. The handler also needs one more step after the save attempt. If MySet.HasChanges() is still true, the save did not succeed, and the handler should set e.Cancel so the form stays open with the user's edits rather than discarding them.

In Btn_Save_Click, moving focus to TxtSearch commits an open grid cell, but the current row can still sit in a pending edit on the binding. Calling EndCurrentEdit on the BindingContext for Mytable before SaveRow pushes that row into the table. Tests should cover three things: closing with edits and answering Yes when the save fails keeps the form open; answering Yes when the save succeeds closes the form; and a value still being typed into a cell gets saved.